The underlay command code is hard to read because of leftover and misleading local names. A selection helper declares a result variable and then assigns it separately when it could just return the value. Arrays of file paths are named `psr`, which looks like a prompt selection result. Registry keys are called `hkFile`, command objects are called `myObj`, a transaction is `trr`, and monochrome keyword options are `promptOptions1`. The clip command's parameter calls a display name an "extension". I want these names to say what the values are, with no change in behaviour, so that the code is easier to maintain and review.

This is a readability pass on the underlay command file. Nothing should change at runtime. Several locals have names that don't match what they hold, or were carried over by copy-paste. `SelectFileDialog` stores the result of `AttachUtil.GetOpenFilesResult` in a `String[] psr`. The attach loop further down also keeps the result of `Commands.SelectFileDialog` in a `string[] psr`. In `GetSelection`, `psr` really is a `PromptSelectionResult`, so using the same name for arrays of file paths misleads anyone reading the file. I'll rename the arrays to `files`, which is what they contain.

`GetSelection` also has a dead pattern. It declares `ids` as null at the top, declares `psr` as null, assigns `psr` on the next line, and then copies `GetObjectIds()` into `ids` just to return it. I can initialise `psr` straight from `ed.GetSelection(pso, selFilter)`, return `psr.Value.GetObjectIds()` directly, and drop `ids`. The single-selection branch above already returns its own value, so it doesn't depend on `ids`. Removing the variable is safe as long as nothing else in that method reads it, and I'll confirm that when I compile. The fallback that returns an array holding `ObjectId.Null` stays as it is.

The two registry helpers open or create a subkey into a variable called `hkFile`, but that key is the dialog settings key, not a file. I'll call it `regKey` in both the setter and the getter. The null checks and the `SetValue`/`GetValue` calls stay the same. The MONOCHROME keyword case uses `promptOptions1`; `monochromeOptions` matches the existing `monochromeRes` next to it. The vport branch of CLIP has a transaction named `trr`, and I'll rename it to the usual `tr`. I still need to check that no outer `tr` is in scope there, because C# rejects a local that shadows another local in an enclosing scope.

Every clip and layers command creates `ClipCmd myObj` or `LayersCmd myObj`. I'll rename these to `clipCmd` and `layersCmd`. In the CLIP dispatcher, each of the three branches declares its own `clipCmd` inside its own block, which is allowed because the scopes are separate, just as the repeated `myObj` was. One tempting alternative is to merge those three branches, since they differ only in the display name. That would be a structural change, though, and the point here is a rename with no change in behaviour, so I'm leaving the branching alone.

`ClipCmd` also needs a change. Every caller passes a file descriptor's `DisplayName`, yet the parameter and field are called `underlayExtension`/`m_underlayExtension`. I'll rename them to `underlayTypeName`/`m_underlayTypeName`. The value only goes into the `IDS_CLIP_MAINPROMPT` format string, so the prompt text is unchanged. A positional parameter rename doesn't affect callers, but I should search for any named-argument call to `Execute`.

Nothing here needs a new behavioural test. Success means the build compiles cleanly with no shadowing errors, and the existing checks of the commands still pass. It's worth confirming that ATTACH with a cancelled dialog still returns null, that a cancelled multiple selection still yields the null-id array, and that the CLIP prompt still shows the underlay's display name.